The glove-data setup in GameDataManager stores the list of all gloves in a local variable named `charData`, which reads as character data. This is misleading, since it holds glove items. Rename it so the code says what it holds. Behaviour must stay exactly the same.

When the player glove data is set up, this method resets `_playerGloveData.UnlockDict`. It then fetches every glove through `CharacterDataManager.GetAllGlovesData()` and marks the first glove as `CurrSelected`. The loop unlocks index 0 unconditionally, and any other glove is unlocked only when its `_Cost` is 0. The local holding that list is called `charData`, probably copied from the character setup. Anyone reading the loop could think it walks characters. I'll rename it to `gloveData`, to match the getter and `_playerGloveData`. This fits the wider naming cleanup that is also replacing names like `cid`, `tars` and `bust`.

This is a pure rename inside one method, so no callers are affected. The empty-list case is untouched: indexing `[0]` still throws if the glove list is empty. The redundant `? true : false` also stays, because changing logic is out of scope here. A test only needs to confirm that, after initialization, the first glove is selected and unlocked, and that the other gloves' unlock flags still follow their cost, as before.